The shadowed control misbehaves in its paint handler. Each repaint creates a shadow bitmap and never releases it, so GDI resources leak. Painting also fails when the control is sized at or below its shadow width. Repainting should stay stable at any size.

Right now the paint handler calls DrawShadow with the control's Width and Height, each reduced by ShadowWidth. It passes the returned image directly to e.Graphics.DrawImage and never disposes it. Paint runs often, so every resize or invalidate leaves an undisposed bitmap, and GDI handles build up until finalization happens to clear them. Separately, if Width or Height is at most ShadowWidth, the size passed in is zero or negative. Creating a bitmap of that size probably throws, and that would crash painting for a collapsed or tiny control.

I'll put the image in a using block so it is disposed right after drawing. I'll also skip the shadow completely unless both dimensions are strictly larger than ShadowWidth. Caching the bitmap between paints could save allocations, but it would need invalidation on resize and on color changes, so dispose-per-paint is the simpler correct fix. The closing base.ResumeLayout(true) still runs either way. Tests should check that a control sized equal to ShadowWidth paints without an exception, and that repeated paints do not increase the GDI handle count.